When the video player dialog opens and the file at its path is missing, locked or unreadable, loading throws an unhandled exception instead of failing cleanly. The dialog should report failure to its caller the same way it already does when player creation fails.

In dlgPlayer_Load, the file is read with File.ReadAllBytes(m_Path), wrapped in a MemoryStream, and read back before the try block starts. Only the VlcVideoPlayer setup is guarded, and its catch sets DialogResult to Abort. If the path does not exist, access is denied, or an I/O error occurs, the exception escapes the Load handler. The caller then never sees the Abort result it probably checks for.

The simplest fix is to move the read and the stream setup inside the existing try block, so every failure goes through the same catch. I'll also update the comment to say that Abort covers read failures too. I could add separate handling for file errors, but the caller only distinguishes success from Abort, so a second path adds nothing. The odd stream.Read back into the same buffer stays as it is. A test should point m_Path at a nonexistent file and check that DialogResult becomes Abort with no exception thrown.